The US delivery area cell uses a region-specific caption key for its minimum-order title, while the GB and TR cells each use a different key. It also formats the minimum amount with a language-driven currency pattern. The minimum amount should appear in the session company's actual currency, and all delivery area cells should share one caption, so amounts and labels stay consistent across regions.

Right now the US cell sets its caption with Lang.Get(LangKey.gbMinOrderAmount). The MinAmount setter runs string.Format over Lang.Get(LangKey.amountWithCurrency). That means the currency symbol and layout come from the language file, not from the company the session belongs to. A US-language user ordering from a company that bills in another currency would probably see the wrong symbol. The GB and TR cells have the same problem through their shared PriceFormat key, so I'm aligning all three together.

I'll take the caption from the shared LangKey.MIN_AMOUNT key. The amount will come from CurrencyHelper.GetFormatted, given Container.Resolve<ISessionService>().Company.Currency and the value. That needs the Magnet.Mobile.Helpers and Magnet.Mobile.Services usings. Resolving the session service inside the setter assumes a company is already loaded whenever the cell binds. If Company could be null at that point it would throw, so that still needs a look. A test should pin down that the title shows the MIN_AMOUNT text and that the amount is formatted with the company's currency, not the language's.